Several UI test classes each keep their own private copy of the same small helpers: one presses a key and answers the message boxes that follow, and one polls a condition until it holds or times out. The copies have drifted. Some close one extra unexpected box with OK and some do not, so a reader cannot tell which behaviour a test depends on. I want one shared set of these helpers that every test class uses, with each test keeping exactly the message-box handling it has today. The test's steps and assertions should not change.

In this test class, the private PressAnswer runs on the form's UI thread through Screens.OnUi. It arms Dialogs.Answer with the given answers, presses the key with Screens.Press, and returns what the armed handler collected. That result is the text of the boxes that appeared. The test checks it, for example that "[I0006]" appears after F7 on MEN010F060. The private WaitUntil polls a condition every 100 ms and throws a TimeoutException carrying the given text once more than 30000 ms have passed. The class uses it to wait for the main list or header to reflect what a child screen wrote back, because that update runs later on the screen's thread.

Men010To030MoreTests has the same WaitUntil logic, apart from how it qualifies Thread.Sleep. LastUpdateTests and Men030F010Tests have their own PressAnswer, but theirs appends DialogResult.OK to the answers, so a stray error box gets closed and the test fails later on a value check instead of hanging. So there are two behaviours under one name, spread across files. That is the real problem: copying a helper between classes silently changes what it does.

I will put the helpers on Screens, next to OnUi, Press and the list accessors they already depend on. There will be two press-and-answer variants, not one function with a flag. The plain one answers exactly the given results. The "then OK" one adds the trailing OK and is written in terms of the plain one. A boolean parameter would not fit well, because the answers are a ParamArray and a flag before them reads badly at call sites. Two names also make each test state its intent. WaitUntil moves over unchanged: same 30-second limit, same 100 ms poll, same message passed to the TimeoutException. The copy here wrote Threading.Thread.Sleep and the other copy wrote Thread.Sleep. In Screens I need to confirm the System.Threading import is there, or qualify the call.

The key edge case is keeping this class's behaviour. Its PressAnswer never appended OK. So both of its call sites, on MEN010F060 F7, go to the plain variant. Moving them to the OK-appending variant would let an unexpected extra box be closed quietly. That changes what the test tolerates, and since I don't know how Dialogs.Answer handles leftover answers, I don't want to risk it. The classes that did append OK, LastUpdateTests and Men030F010Tests, go to the "then OK" variant. LeaveAndSave in Men030F010Tests goes there too, because it relied on the local copy. Men010To030MoreTests keeps its own deferred-answer helper, since that waits for boxes raised after the key press, but its inner wait uses the shared WaitUntil. The shared doc comment should say the result is Nothing when no box appears, so callers know what to expect.

Besides removing the private copies and qualifying the calls here, the Screens class takes the new members. Every other test class that had a copy needs its calls redirected. There may be more copies in files I haven't opened yet, so I'll search the test project for other private PressAnswer or WaitUntil definitions before finishing.

No new test is needed, because this is a behaviour-preserving refactor of test support. The existing tests are the check. The MEN010F060 check test should still see "[I0006]". The summary-status test should still see "受領済" in the list and "03" in SUMMARY_MNGSTATUS_CD. The basic-info test should still see the new name in the header and in XTI_BASICINFO. The LastUpdateTests and Men030F010Tests assertions on "変更を保存" and the other prompts should hold with the OK-appending variant. If any of them starts hanging or timing out, that points to a wrong variant choice.